The scene console's "add" command only accepts types from the game itself, so a script cannot attach a stock Unity component such as MeshRenderer to a live object. Separately, "call" cannot pass a texture or other asset as an argument. As a result, a test like the ActorModel renderer check has to build its objects by hand and call methods directly instead of driving the opened scene through commands. I want "add" to accept Unity engine types by their short name, and "call" to accept assets named by their Resources path.

Today "add" resolves its type argument with GameType only, and that lookup probably searches just the game's assemblies. So "add MeshRenderer …" cannot work. FindType is already in this class, so I try it first. If it finds nothing, I look in the assembly that holds Component, under "UnityEngine." plus the given name. GameType comes last, so failures still come through its existing path. Because each lookup falls through on null, a game type that is not found by the earlier steps still resolves the way it did before. I should check what FindType returns when nothing matches, because the chain depends on it giving null rather than throwing. I should also check that MeshRenderer really lives in the same assembly as Component in this engine build.

For arguments, Value already covers GameObject, Transform and any Component by the name of a live object. Assets such as Texture are neither. They fall through to the op_Implicit search and fail. I add a branch for any other UnityEngine.Object that calls Resources.Load(arg, p). It has to come after the Component and Transform checks, because those types also derive from UnityEngine.Object and must keep resolving to live objects. An unknown path gives null rather than an error, which is a quiet failure worth keeping in mind. I also update the comment above Value to mention assets.

The test should open the scene and run the whole sequence through commands: add a MeshRenderer under an actor, add ActorModel, InitRenderer, then call SetMeshRendererTexture with "Sprites/ActorMaterial/0" and its alpha path. It should then assert that "show" reports the Object2D layer along with the same texture names that IconLoader returns.